The command-line host only plays the game as a mouse-driven desktop, so the iPhone menu, which reads touches, can't be driven from it. Tests have to fake touches by hand instead. Starting the host with an extra `iPhone` argument should build the menu for an iPhone and turn presses, drags and holds into touches.

Several other gaps need closing:
- `pref KEY` with no value should report the saved value.
- `send` should accept several values, such as a Vector3 or Color, and say when nothing received the message.
- Reports should list everything GUI drew during a command.
- Reports should mention fog or ambient-light changes.
- Reports should list every pref written.

Today `Host.Start` takes only a scene number, and every input goes through the mouse. `Press` sets `Input.mousePosition` and `mouseHeld` and runs one frame. `Release` clears `mouseHeld` and runs two frames. The drag loop just moves the mouse. `Hold` and `Wait` hand the time to `Engine.Run`. When `CustomizeGUI.device` is iPhone, the menu listens to `Input.touches`, so none of this reaches it. That is why the touch test builds `Touch` structs and calls `Engine.Frame` itself.

I want the host to own that. `Start` gets a touch flag, stored in a public static `iPhone`, so the scene builder can set the device as the GUI object is made and the example program can pass it from a second command-line word.

All pointer changes should go through one helper. In iPhone mode it writes a single touch with the right phase: Began on press, Moved while dragging with a delta from the last pointer position, Stationary during a hold, and Ended on release. In that mode it also keeps `mouseHeld` false, so the menu never sees a mouse press alongside the touch. `Release` sends Ended for one frame, then clears the touch list for a second frame, which keeps the old two-frame release.

The report has a timing problem. "GUI shows" is built from `Engine.drawn`, which holds only the last frame. A button that flashes during a `Wait` is never reported. Worse, commands that run no frame at all, such as `inspect` or a pref write, can make the report look as if nothing is drawn. So I'll step frames myself through one `Step` that counts frames and gathers drawn texture names. `Wait` becomes a loop of `Mathf.RoundToInt(seconds * 60)` steps, never fewer than one, and `Hold` goes through it too. `Changes` then reports the distinct names seen since the last report. It skips the line and leaves `lastDrawn` alone when no frame ran.

While in `Changes`, I'll make three more report changes:
- Drop the cap of twelve on written prefs, since the "more" count hides exactly what I'm trying to check.
- Record fog colour and ambient light at start.
- Report the fog colour and ambient light whenever either differs from the recorded values.

`Send` now passes at most one value through `SendMessage`, but level scripts have public methods that take Vector3s or Colors. I'll look through the MonoBehaviours on the object for methods with that name:
- With zero or one argument, I keep `SendMessage` as it is, call it once at most, and only when a method of that name exists.
- With more arguments, I pick a public method whose parameter widths add up to the argument count. A Color counts as four and a Vector3 as three. I parse each slice with `Parse`, which needs a Color case.

Returning a message when nothing matched beats silently stepping a frame. Because reflective calls wrap their failures, the command catch must also take `TargetInvocationException` and `InvalidCastException` and print the inner message. `pref` with no value returns the saved value, or says the key is not saved, through `Show`.

For tests, the touch test should shrink to `Play.MainMenu(iPhone: true)` plus `Host.Click` and `Host.Drag`, with the `Play` helpers passing the flag through. It should pin down these results:
- The device is iPhone.
- Tapping options reaches the "options" state.
- The SFX tap writes 0.
- The drag on `r_base` takes the ship colour's red to 0.
- The ship button returns to "cusMenu".

Mouse-driven tests should keep passing unchanged, since only the flag changes the input path.